The setup wizard's tests leave three behaviours unchecked. Joining a WPA network with a full 64-hex-digit key is never exercised; only a short passphrase and a WEP key are. Finishing the video page is not checked to record which input the user picked, or to complete without logging a failure. And muting on the video page is not checked to stay muted when the user switches input, or to restore the volume when unmuted. I want all three pinned down so that regressions in these paths, which users hit during first-time setup, are caught.

The wireless join theory now feeds only "homepass123" over WPA and "abcde" over WEP. A 64-character hex key is the other form WPA takes, and it is the one most likely to be mangled by length checks or passphrase handling. So I'm adding a third row for "HomeNet" with such a key. For the simulated box to accept whatever key the test types, I'll set the key of the matching entry in SimulatedBox.Networks to the test's key before filling the page. That way the join succeeds only when the key actually reaches the box. Networks.Find returns null when no entry matches, so every SSID the theory uses, including "OldRouter" in the unlisted case, probably has to be in the simulated list. That needs a look, or the test will throw instead of fail.

The video page test proves the recorder runs and the volume reaches the box, then checks that Next lands on the expected page. It doesn't check what the wizard remembers, and a failure could be written to the error log while the page still advances. I'll point m_ErrorLog's LogFilePath at a fresh temp file. After Next, I'll assert that m_strHAVAInputsConfigured equals the chosen radio button's Text and that the log holds no "Failed". Then I delete the file. The error log type's name, MelnoroErorrLog, is odd, but I reach it through Get as it stands. If an assertion fails, the temp file is left behind. I accept that for a test.

Mute needs its own fact. Ticking checkBoxMuteAudio should send -10000 to the box. Switching to radioButtonSVideo reconfigures the input, so I pump the message loop for 200 ms to let that settle. After the switch the box must still be at -10000, not reset to the slider's value. Unticking must bring back -2000, which I take to be the page's volume on entry.

Elsewhere the advanced volume slider's minimum is being tied to Mute, and other tests are being widened too. Those live in other test files and in code I still need to check, such as the access point DHCP range and the IR device id. These tests assume that behaviour, so they are written against it rather than defining it.